The sales screen's database code uses names that make it hard to read and maintain. Every command object is called `cmd2`, though there is never a first command beside it, so readers go looking for one. The rounded customer balance sits in a variable called `lmbal`, and the caught error text is stored as `mInnerException` even though it is just the exception's message. I want these locals to have plain, accurate names so the order-number, quantity-prefill and customer-state code reads clearly. What the screen does and shows must not change.

The screen's code talks to SQLite through `bll.connection` in several places. The order-number setup reads `OrderNo+1` and `Prefix` from `vouchertable`. It then reruns the same command object with a different `max(...)+1` query depending on `bll.mParentID`. Three item-selection handlers prefill `QtyEdit` from `TABLESALESITEM` or `TABLESALESITEMTOSYNC`, and one handler looks up `StateID` from `customertable`. Every one of these `using` blocks names its command `cmd2`. That suffix suggests a companion `cmd` or `cmd1`, but none exists in any of these blocks, so the name misleads.

There are two other misleading names. In the order-number method, `lmbal` holds `bll.mCurrentbalance` converted to decimal and rounded to `bll.decimalpoint` for `txtCustomerBalnce`. It is simply the balance. In that method's catch, `mInnerException` stores `ex.Message`, not an inner exception. That sends anyone debugging toward `ex.InnerException`, which the code never reads. I intend to call these `cmd`, `balance` and `errorMessage`.

This is a rename only, and I am keeping it that way on purpose. The code itself shows quirks: `cmd2.Dispose()` is called explicitly inside the `using` in every block except the customer-state lookup. In the order-number method the command is also reused after that call for the second query. A reader is never disposed, and the connection is opened and closed by hand. Fixing those would change runtime behaviour. That deserves its own change and its own testing, not a cleanup that should be trivially reviewable. So each statement keeps its order, including those `Dispose()` calls, the `Parameters.Clear()` before re-adding `@VchID`, and the `Close()` calls. Only the identifiers change. I am also not pulling the repeated quantity-prefill query into a helper. It appears three times nearly word for word, but merging it is a structural change and falls outside this one.

The edge case I have to watch is name collisions. Each `using` block declares its own command, so `cmd` is scoped to that block. Still, I need to check that no enclosing method, field, or lambda in this file already declares a `cmd`, `balance` or `errorMessage`. A duplicate local in an enclosing scope would stop the build. A field with the same name would be silently shadowed. The handlers are probably lambdas or event methods with their own locals, so that is where to look. The `ex` variable and the `Toast.MakeText` call keep working unchanged with the new message name.

Nothing outside these blocks should need to change. All the renamed identifiers are locals, and no other file references them. The SQL text, the parameter names like `@VchID`, `@ItemId`, `@LID` and `@InvNo`, and the `bll` fields stay exactly as they are. So database contents and other screens are unaffected.

For verification, the main check is that the project compiles and that the screen behaves as before. On opening, `txtOrderNo` should still show the prefix plus the next number. A voucher type with no row should still start at 1. The balance should still show rounded to the company's decimal places. A failure should still show a long toast with the exception message. Picking an item already in the sales table should prefill its saved quantity, and picking a new one should default to 1. The customer-state lookup should still set `interstate` by comparing `bll.mCustomerStateID` with `bll.mStateID`.